The console driver only prints log messages, on-screen text, the player's position and lives, the camera and the time scale. Anyone playing through stdin therefore cannot tell which song is playing, when the music cross-fades or goes silent, or how loud it is, on the game's music or on the selection screen. The status view also omits which way the player faces, its animation and last sound, the enemies, hazards and arrows on screen, and how the simulated platform's display is set up. All of this should appear in the text output, so music and presentation can be checked without a screen or speakers.

Today `Frames` just calls `Engine.Step()` n times, and `Report` prints the collected log lines and the texts that changed since the last report. The status dump prints the sorted texts, the player's position, dying flag and lives, the camera's screen coordinates and the time scale. Nothing touches audio, so a console session cannot show whether the shuffled songs, the room loops or the selection music behave as intended.

Music transitions happen at arbitrary frames, and one command can run many frames. Sampling only when `Report` runs would miss loops that start and end between two reports. So I sample after every step inside `Frames`, keep the last clip heard per music object, and queue a line whenever it changes. Each line gets `Time.unscaledTime`, so the times still mean something while the time scale is altered. `Report` then flushes those lines the same way it flushes `logged`. I only turn this on after `Engine.BuildScene("Game")`, behind a flag. Frames stepped during construction are not meaningful to listen to.

Both the game music and the selection music cross-fade between two sources on one object. I want the clip a listener would hear, which is the loudest source that is playing and enabled with volume above zero. If the object is inactive in the hierarchy, I treat it as silent. I look up `MusicManager.Instance` and `PlatformSelection.instance` with null-conditionals because either may be missing at a given moment. I read the clip name from `lastPlayed` and not from `clip`. That is probably the more reliable record of what was actually started, and it is the same field I use for the player's last sound, which is likely played as a one-shot. For the first observation of an object, I stay quiet if it is silent. A "silent" line then only appears after something has actually played.

Volume is reported differently. Per-frame volume changes during a fade would flood the output, so I only compare at report time and round to one decimal. A line is printed only when the rounded value moves. As with clips, the first observation is skipped when nothing is heard. The volume dictionary is kept separate from the clip dictionary because the two change on different schedules.

The status dump also gains a line on which way the player faces, from the sprite's `flipX`, plus its animator state and last sound. It lists every `Damager` and `Arrow` whose renderer is visible, marking dead damagers as dead and those whose collider is disabled as harmless. When a `SimulatedPlatform` exists, it prints the selected platform, the display material, the background colour, whether interlacing is on, and that platform camera's orthographic size and local position. These are read-only queries. They assume each listed object has a `Renderer` and `Collider2D`, and that the player has the usual components. That still needs a look for every damager prefab.

Tests should pin down the following. Running frames on the selection screen yields "music:" lines in order, each with a time. Choosing a platform eventually produces an "is silent" line and a volume line of 0.0. A gap between game songs shows as silent and then a new Start clip. An unchanged volume prints nothing on the next report. The new music tests elsewhere already check the heard-clip sequence directly through the sources, so the driver output should agree with them.